When the virus warning dialog is dismissed with either Yes or No under Mono, the owning window stays disabled and the application becomes unusable. Dismissing the dialog should fully end its modal state while the caller can still read the user's choice through CancelError.

Right now both btnNo_Click and btnYes_Click set mCancel and then call Me.Hide(), followed by Refresh and DoEvents. The existing comment says Hide was picked over Close so the caller could still read CancelError afterwards. On Mono, though, hiding a form that was shown modally does not re-enable its owner, so the parent window stays locked after the user answers.

Close is the better choice. For a form shown with ShowDialog, Close ends the modal loop without disposing the form, so mCancel and CancelError stay readable. I'll switch both handlers to Me.Close() and rewrite the comment to give that reason. The Refresh and DoEvents calls stay as they are. I should check that every caller really shows this form with ShowDialog. If one uses a plain Show, Close would dispose the form, and reading CancelError afterwards could fail. A test should confirm that after Yes or No the owner is enabled again and CancelError returns the expected value.